The camera's left-start position is worked out from the same magic expression in more than one test class. The core job tests and the core rule tests each carry their own private copy, built from the floor's left end and half the 16:9 view at size 5.9. If the camera framing or the level width changes, every copy has to be found and edited, and a missed one fails in a confusing way. The value should be defined once, next to the other shared play helpers, and every test should read it from there. Test behaviour must stay exactly the same.

Right now CoreJobTests and CoreRuleTests each declare a private const for the left start x, set to -20 + 5.9f * 16 / 9f. The tests use it to check where Camera.main sits after the first level loads, after a drag that should scroll the view, and after a soft-offset overscroll that springs back. The two copies happen to agree, but nothing keeps them in line. The figure is really a property of the game setup: the floor spans -20 to 20, and the camera sits half a 16:9 view of size 5.9 in from the left edge. It is not specific to either test class.

The static Play class already holds the shared test state and input helpers, such as Sounds, Logs, Find, Screen, Frames and Wait. So I'll give it a public const with a doc comment that explains the formula, and drop both local copies. Every use becomes Play.LeftStartX. I'm keeping it a const and not a computed property, so it stays a compile-time float with the same rounding as before. The assertions with a tolerance of 2 or 3 decimal places, and the exact Vector3 equality in J01, should therefore behave the same. A helper that computes the value from the live camera was another option. I'm not taking it, because then the tests would check the camera against itself and could no longer catch a framing regression.

While I'm in CoreJobTests, the Near helper is public static for no clear reason. I'll make it private unless some other class calls CoreJobTests.Near, and I still need to search for such callers before narrowing it. In the same spirit, HelperTests can read the existing Play.Logs and advance with Play.Frames(1) instead of wiring up its own Debug.logged list and stepping by hand. That probably assumes Play already hooks Debug.logged into Logs, and I should check that. In Program, the press, move and release cases can share one branch, where the mouse button is down unless the command is "release".

This is a pure refactor, so no new test is needed. The existing J01 assertion on the exact start position pins the constant's value. The CoreRuleTests spring-back checks pin that the shared value matches the camera's resting place. All of them should pass unchanged.